The config UI code names operation-mode values that do not match the OperationMode enum the driver library now exposes: Real, DemoRead and DemoWrite. As a result the report code and the pages no longer build. Every use should point at the current mode names so the config tool compiles again and reports and behaves by mode as before.

The report code checks driver.OperationMode against OperationMode.OperationModeReal to decide whether to print the demo file line. The mode-to-text switch maps OperationModeRead, OperationModeWrite and OperationModeReal to the MSG_REP_OPERATION_MODE_* resources. Those prefixed members no longer match the enum, which now has Real, DemoRead and DemoWrite. Other files use yet other stale names, such as Demo, Record, Virtual and Configuration. So this is a rename, not a behaviour change. Real maps to Real, Read to DemoRead and Write to DemoWrite. The demo-file condition stays a "not Real" test, so both demo modes still print the file line.

I could add aliases to the enum, but it probably lives in the driver library, so I update the callers instead. The default branch still returns an empty string for anything unmapped. Other pages also need updates, for example CommonSettingsPage and the sampler plate config, and the SendRecieveCommands names change there too. A test should check that each mode maps to its resource string and that the demo file appears for DemoRead and DemoWrite but not for Real.